In this level, dragging a key or the lom item sometimes leaves it stuck to the cursor. If the mouse button is released while the condition guarding the pickup no longer holds, the item keeps following the pointer. Releasing the button should always drop whatever is being dragged, here and in the other level controllers that share this drag pattern.

Each draggable item here (followKey1Item, followKey2Item, followKey3Item, followLomItem) uses the same structure. An outer condition wraps the GetMouseButtonDown check that sets the follow flag. The GetMouseButtonUp check that clears the flag sits inside that same outer block. The release is therefore only seen when the outer condition is true on the exact frame the button goes up. If that condition is probably a hit test on the item or a state check, a fast drag or a release away from it skips the clear, and the item stays attached.

I will move each GetMouseButtonUp check out of the outer block so it runs every frame, just before the follow flag is tested. The pickup check stays gated as it is. The alternative, loosening the outer condition, would change when items can be picked up, and that is not the bug. A release anywhere now clears every flag, which is harmless because releasing should drop whatever is being dragged. The same nesting appears in other controllers (Egypt, India, Italy, Japan, Texas), so I will fix them all the same way. A test should start a drag, make the outer condition false, release the button, and check that the flag is false.